When fetching site forecasts in batches, a WebServiceException on one batch (for example a 404 for a solar station metering point) throws away every forecast already collected from earlier batches. Callers should instead receive the forecasts gathered before the failure.

Today the method splits siteIds into batches of three and accumulates SiteForecastV2 results in resultForecasts, which is declared inside the try block. When a batch call throws WebServiceException, the catch logs it through DataManager.Instance.AddBriveroLog, and the method then falls through to return Enumerable.Empty<SiteForecastV2>(). So one bad batch erases the successful ones. I'll move the declaration of resultForecasts above the try so it is still in scope after the catch, and return it after the try/catch instead of the empty sequence. I'll also update the catch comment to say partial results are returned.

Only WebServiceException is caught. Other exceptions still propagate as before. Batches after the failing one are still not requested, so the result holds only the batches before the failure. A test should have a failure on the second of three batches and assert that the first batch's forecasts come back.